When a pet animation clip fails to load, the failure is cached and the clip is never loaded again for any pet, so that animation stays broken for the session. Failed loads should be retried on later calls. Separately, a pet that has just been dressed should go back to its idle animation.

Right now PlayAnimation looks up Game.clipsCache by name. On a miss it loads the clip through the PetPartsConfig path. If the load returns null, it logs a warning but still adds null to the cache. Every later call for that name then finds the key and never tries to load again, which is what the comment above says. Caches store successful results fine, but storing a failure is the problem. My fix is to return 0f straight after the warning, before the Add. The null is then never cached, nothing plays, and the next call tries the load again. Callers probably read the return value as a duration, so 0f should be a harmless value, but I still need to check that. I'll rewrite the comment to describe the new behaviour.

The dress handler calls StopAllAnimations and then Dress(rig), and leaves the pet with no animation running. After Dress I'll queue the idle clip with AnimationPlayMode.Queue and AnimationType.Idle. I need to confirm that animationClip in that scope is the right idle clip. A test should check two things. First, a missing clip leaves no entry in clipsCache and returns 0. Second, a later successful load gets cached.